In GvGPlayerMaster, ClearLoop calls its batch size `num`, which says nothing about what the value means. That makes the ceiling-division and per-batch DeleteRecord calls harder to follow. Rename it to describe its role, and keep the deletion behaviour exactly the same.

ClearLoop splits `max` rows into batches of 10. It computes `loopCount` by ceiling division, so 25 rows give 3 batches. Then it runs the batches one at a time, calling DeleteRecord with the batch size and `i * num` as the skip value. The comment notes that the skip value is only passed for logging, and that each query takes the first rows left after the previous batch's deletions. The local is named `num`, so the arithmetic reads like magic. `batchSize` states what it is.

This is a pure rename inside one method, so the value 10, the loop count and the arguments passed to DeleteRecord all stay as they are. I'm keeping it a local rather than lifting it to a class constant, because nothing else in the change needs it. A test, if any, should confirm that 25 rows still produce three DeleteRecord calls with size 10 and skips 0, 10 and 20.